In the Powerups component's Start method, the local array that collects the child transforms is named as if it held only active powerup assets. The call passes true to GetComponentsInChildren, so it also returns inactive children. That matters here, because powerup objects such as the beam laser or shield are probably disabled until picked up. The misleading name invites someone to "fix" the lookup or wrongly assume inactive assets are skipped. The name should describe what the array actually holds, and behaviour should not change.

Start gets the Player component. It then calls GetComponentsInChildren<Transform>(true), which includes inactive objects, and loops over the result. For each child it matches a tag: BeamLaser, Shield, Gun, MinnowGun, HeavyGun or RapidFire. It stores either the game object or its Gun component in the matching field. The array is called allActivePowerupAssets, which contradicts the includeInactive argument. The inactive case is probably the important one, since most powerups likely start disabled. A reader trusting the name could think an inactive shield would never be found, or could remove the true argument to "match" the name. That would quietly leave fields null.

I could drop the true flag to fit the name, but that changes behaviour and risks null references. I could add a comment, but the name itself would still mislead. The cleanest fix is to rename the local to allPowerupAssets and update every reference inside the loop. It is a local variable, so nothing outside this method uses it, and no other code needs to change.

Behaviour stays the same. The call, the tags and the order of the else-if chain are all untouched. If several children share a tag, the last one found still wins, as before. No new test is needed. An existing or simple play-mode check would confirm that beamLaser, shield, gun, minnowGun, heavyGun and rapidFire are still assigned when those children start inactive.